The OpenSearch description that Web Access serves holds a broken search URL template. The ampersand before the `i` parameter ends up double-escaped in the written XML, so browsers using the search provider get a malformed query. The template should produce a working URL.

Right now the template string builds the URL with a literal "&amp;" between the db and i parameters and passes the result to SetAttribute on the Url element. SetAttribute takes the raw value, and the ampersand is escaped when the document is written out. So the serialized attribute reads "&amp;amp;". Once a client parses the XML it sees "&amp;i=" in the URL rather than "&i=". That means the i parameter (the search terms) never arrives as its own query parameter. The fix is to put a plain "&" in the template and let serialization handle the escaping. Escaping by hand anywhere else would only move the same bug elsewhere.

The db value from Request["db"] is still placed into the URL unencoded, and that stays as it is. I'll update the comment so it says the escaping happens on write. A test should load the generated description, read the template attribute back through an XML parser, and check that it contains "&i={searchTerms}" with a single ampersand.